On devices whose system language uses a comma as the decimal separator, such as German, French or Russian locales, the racing gameplay reads the wrong numbers from the car configuration. Top speed, speed-up time and the Bad/Perfect/Nice/Just QTE bonuses are stored as text like "1.5". Parsing that text follows the device's culture, so the values come out wrong or the parse throws, and the race breaks. Config values should be read the same way on every device, whatever the player's regional settings, so that AI and player cars behave identically worldwide.

In this file the AI car logic reads several fields from raceCarConfigs[gearNum] with a bare float.Parse: TopSpeed, SpeedUpTime, and the per-QTE values Bad, Perfect, Nice and Just. This happens both when the gear's tween is set up and when the QTE bonus is applied. Plain float.Parse uses the current thread culture. The config data is written with a dot decimal separator. On a comma-decimal locale, "0.8" either fails with a FormatException or is read with the dot treated as a group separator, which gives a wildly inflated number. Players in some regions would see broken races, and testing on an English-locale machine would never show it.

My fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. I also considered setting CultureInfo.CurrentCulture globally at startup. That would be a blunter tool: it changes how numbers and dates are formatted for display everywhere, and it depends on the setting running before any parse on every thread. Explicit invariant parsing at each call site is local and predictable. Wrapping parsing in a shared helper would also work, but every call site would still need touching, so the direct argument keeps this change simple.

The same bare float.Parse pattern appears elsewhere, for example in the player gear/QTE code, RacingCarData, the diamond upgrade values and passenger WaitTime. All of those need the same treatment, or the AI and the player car will disagree on stats. One spot in the player code parses TopSpeed with int.Parse, which is a separate question that still needs a look. A test should parse a value like "1.5" from the config while the current culture is set to something like de-DE, and assert that the result is 1.5. It should also check that no exception is thrown for each QTE branch.